In the user search endpoint (SearchEngine), results break when the search text or a user's name or email contains characters like angle brackets or parentheses. Markup in names renders as HTML, and terms such as "(An)" are not highlighted literally. Results should show the exact text, with the searched term in bold.

Right now each result calls Regex.Replace(kq.Ten, s, "<b>$0</b>") and does the same for Email. That treats the user's search text `s` as a regex pattern. "(An)" becomes a group that matches "An" without the parentheses, and an unbalanced "(" probably throws. Ten and Email also go into the span as raw text, so "<Bư>" is read as a tag and not shown. A null Ten or Email would also make Regex.Replace throw.

I plan one helper that splits the value on a capturing group of Regex.Escape(s), case-insensitive. The odd-indexed pieces are the matches: I HTML-encode them and wrap them in <b>. The other pieces are only encoded. I can't simply encode the output of the current Replace, because that would also encode the <b> tags. Encoding the value first doesn't work either, because "<" becomes "&lt;" and the term no longer matches. A null value becomes an empty string. The test inserts a user named Tok + " <Bư> (An)" and searches for that exact string. It expects the whole span to be bolded, with &lt;Bư&gt; encoded and the parentheses kept.